The parameters of the trie's FindAny method are named wc1 and wc2. Those names don't say which flag controls what, so callers and readers have to trace the body to understand the wildcard behavior. They should get descriptive names, and behavior should stay exactly the same.

FindAny takes a key char and two booleans, currently called wc1 and wc2. From the body, the first flag does two things. It lets the node's Any child be yielded when that child is not NIL. It also enables wildcard handling when the key equals CollectionConfig.TrieWildChar. The second flag only joins in the TrieWildChar check. So the first flag means wildcard matching is allowed in general, and the second means the search key itself may carry a wildcard. I'll rename them wildcard and wildcardKey to match those roles. I'm not merging the flags or changing their order, because that would change semantics.

This is a pure rename inside one method, so the logic and the comment stay as they are. Positional call sites keep working, but any caller using named arguments would break. I still need to search for wc1 or wc2 used as argument names. Existing tests should pass unchanged, and no new test is needed.